On the sales plan screen, the identity set at login is wrong for some users. The dealer check tests the same organisation type twice, so dealers and sub dealers are not told apart. Head office users are matched against the wrong organisation type. The screen must pick the right identity (Dealer, SubDealer or head office) so that the organisation lookup and the toolbar buttons fit the user.

The comment above the branch says SetArea and SetDealer depend on identity: 1 and 2 for head office users (inside or outside a sales office), 3 for Dealer and 4 for SubDealer. The code does not follow it. The outer test is `BusinessOrganization.CompanyDealer || BusinessOrganization.CompanyDealer`, and the inner test also uses `CompanyDealer`. So the sub dealer path is never separated from the dealer path, and any user whose type is not `CompanyDealer` skips the dealer branch. The head office branch tests `Organization`, which probably does not match the type a head office login reports. I will compare against the members the comment names: `Dealer` or `SubDealer` on the outside, `Dealer` on the inside (lookup code "B00", identity 3), and `COM` for the head office branch.

I will not use one broad check with a flag, because the later methods branch on the exact identity number. The same wrong-member pattern appears in the related SalPlan forms, so I am correcting those in the same pass. A test should log in as each type. A Dealer should get identity 3 with a "B00" lookup. A SubDealer should reach the inner else branch, and both should have AdjustOutPlan and AllAdjust hidden. A COM user should reach the IsPersonBelongToSaleOffice split.